Several internal types in the Word document code carry opaque names: c_O4A, c_U1A and c_T1A. c_O4A holds the document options/properties record that sits behind the c_Q5W property. c_U1A is the regex replace helper, and c_T1A is the regex find helper. Anyone reading the find/replace loops or the document-options loading path has to trace each name back to its class to learn what it does. I want these types, and the code that uses them, to have descriptive names that say their role. The renaming must not change any behaviour.

Today the document class stores its options in a field of type c_O4A. It is created empty in the constructor. When loading, it is rebuilt from a MemoryStream over the bytes that reader.c_MU1() returns, using the (stream, 0, length, false) constructor. It is exposed through c_Q5W, whose setter also resets properties to null. The find/replace loops call c_U1A.c_XBG.c_OA2(found, replacement) on each match. The class comment calls c_U1A a "Replace Helper for regex query", and it keeps one lazily created instance per thread in a ThreadStatic field. Search uses c_T1A.c_XBG.c_CA2, and its buffer is cleared through c_T1A.c_XBG.c_QA2. None of these names tells a reader what the type is.

I am renaming c_O4A to DocumentPropertiesRecord, c_U1A to RegexReplacer and c_T1A to RegexFinder. I am keeping the member names c_XBG, c_OA2, c_Y8W and c_Q5W as they are. Renaming members as well would spread the change much wider and make it harder to review. Renaming the types alone already makes the call sites readable. I am not adding aliases or wrapper types, because these are internal classes and no outside callers depend on the old names.

Every reference has to move in one step or the build breaks. That covers the field declarations and the c_Q5W property in this file and in the partial copy kept under WORD_DUPLICATE. It covers the two interfaces that declare c_Q5W, the writer class c_BDB and the reader in Word.Support, which forwards c_PE8.c_VGX.c_Q5W. The comments that mention the c_T1A buffer should name RegexFinder instead. The same pass renames other types to readable names: c_X3A to AnnotationRecord, c_JBB to TableLoadData, c_WBB to MainSectionIterator, c_MCB to StyleSheetStyle and c_LTA to NativePropertyStorage. I still need to search the whole project for any leftover use of the old names, including code inside conditional blocks such as WORD_DUPLICATE that a normal build skips.

Behaviour should stay identical, so the checks are about compiling and round-tripping. The code should build both with and without WORD_DUPLICATE defined. The existing replace tests should still give the same replacement counts, including when ReplaceFirst stops after the first match. Loading a document and saving it again should keep its document options, which confirms that the stream-based constructor is still reached.